When "allow steering hand transfer" is turned off on the kinematic Autohand steering wheel, it is not respected. If the hand that is steering lets go while another hand is still holding the wheel, the other hand quietly takes over steering on the next update. With transfer disabled, the remaining hand should not start steering after the steering hand releases. Normal steering should come back once every hand has let go and the wheel is grabbed again. With transfer enabled, behaviour should stay as it is. This matters because designers disable transfer so a second hand does not suddenly take control.

When the active hand is released, the release handler clears `activeSteeringHand`. It calls `TryChooseAnotherHeldHand` only if `allowSteeringHandTransfer` is set, and the grab-sync path does the same when the active hand drops out of `grabbedHands`. The per-frame steering path undoes this. Whenever `activeSteeringHand` is null it calls `TryChooseAnotherHeldHand` with no condition, so a hand that is still holding gets promoted a frame later anyway. That fallback exists so an initial grab can pick a hand. But it cannot tell "no hand chosen yet" apart from "the steering hand just let go", and that difference is exactly what the setting depends on.

I will keep a flag, `steeringHandReleased`. It is set whenever the active hand is lost while the wheel is still held: in the release handler, and in the sync path when the active hand is no longer in `grabbedHands`. The per-frame fallback then picks another hand only when transfer is allowed or the flag is clear. I could have removed the fallback entirely, but it probably still has to seat the first hand on a plain grab, so gating it is the smaller change.

The flag must be cleared in every place that starts a fresh grab session. Those are the reset routine that clears `grabbedHands`, both "not grabbed" exits of the sync logic (the branch without a grabbable, based on the hand count, and the branch with a grabbable), and `SetActiveSteeringHand` when it is given a non-null hand. I still need to check whether a brand-new hand grabbing during a "released" session goes through `SetActiveSteeringHand`. If it does, that hand becomes the steering hand, which seems acceptable. If it does not, the wheel stays inert until every hand lets go.

Tests should cover three cases with transfer off. With two hands on the wheel, releasing the steering hand leaves the wheel unresponsive to the remaining hand. Releasing every hand and then grabbing again restores steering. A single-hand grab from rest still steers. With transfer on, the second hand should still take over right away.